The devour-equipment red point never appears when the bag holds fewer than 30 items, and with larger bags it keeps rescanning the start instead of moving through the bag. Each check should examine the next slice and wrap to the start after the end, so every item is eventually considered.

Right now the stored cursor nCheckEquipTunShi is divided by itemList.Count. For any cursor smaller than the count, that yields 0. The slice size per is itemList.Count / 30, which is 0 for fewer than 30 items, so the loop never runs and nothing can raise the point. In the no-find branch the cursor is not advanced, so the return value's nCheckEquipTunShi == 0 clause is probably almost always true.

I'll use a modulo so the cursor stays in range even if the bag shrank, and clamp per to at least 1 with Mathf.Max. In the no-find branch, after DelUpAndRedPoint, I'll advance the cursor by per and reset it to 0 once it would reach or pass the end. That lets the return report a full pass. An empty itemList would still divide by zero in the modulo, so I need to check that an earlier guard rules it out. A test should pin down three things: with under 30 items, successive calls visit every slot one at a time; with 90 items, each call covers 3 slots; and the cursor returns to 0 after the last slice.